An OleDb value component that was first built for DEFAULT or for null keeps the parameter it had after it is given a real value through a ValueHolder. The statement then goes out as DEFAULT, or with an untyped parameter. Such a component should be rebuilt as a typed `?` parameter once it holds a real value.

Today SetValue unwraps a ValueHolder, stores the inner value and, if a `_dbParameter` already exists, writes the new value into it in place without raising Changed. That is right only when the parameter was built for a non-null value and so came out typed and sized. When the first build was for DEFAULT, the SQL text still carries DEFAULT and the value never reaches it. When the first build was for null, the parameter was made without a real type. Mono's OleDbParameter can't report its type back, so I can't check it and fix it afterwards. Before overwriting `_value` I record whether the existing parameter was built for a non-null value. I update in place only in that case and only if the value is not DEFAULT. Otherwise I set Changed so the next build starts fresh. This also covers a ValueHolder that arrives before any build.

For the test I build one component with Column.DEFAULT and one with null through the Recorder. I then assign ValueHolder(5) to each and rebuild. The DEFAULT one must produce "?" with a single parameter. The null one must produce a single parameter that is a new object, not the first one. The Recorder currently casts the statement to ISqlMapper, which fails for a lone component, so it has to pass `statement as ISqlMapper`. The test file also needs the System.Data.OleDb import for OleDbType.